When reading channel data from the radio's byte buffer, the transmit frequency is often wrong. The digits are read from the wrong place whenever the receive and transmit length bytes differ. Also, after a channel with no transmit frequency, or an empty one, the tone and DCS settings of later channels end up on the wrong channel. Every per-channel value should line up with its own channel so that the decoded channel list matches what is stored on the radio.

In the two frequency-parsing blocks, one with offset 6 and one with offset 4, the receive length byte sits right after the header, and the transmit length byte sits right after the receive digits. The loop that fills nTxBaseNum computes its start from nTransFrequencyLen1 instead of nRxFrequencyLen1. It only lands on the right bytes when both lengths happen to match. The transmit digits begin after the receive digits plus the length byte, so the offset has to use the receive length. This applies the same way in both blocks.

The second problem is alignment. The channel parser keeps parallel arrays (decRxFrequency, decTxFrequency, ctcCustom, dcsCustom, nCTCNPFlag, nCTCPFlag, nBandFlag), each with its own position counter. In several branches only some of those counters move forward. Examples are the else branch that zeroes decTxFrequency, the branch right after nBandFlag is written, and the outer else that zeroes both frequencies. Each later entry in the lagging arrays then belongs to an earlier channel. I am padding the missing arrays with zero in those branches rather than switching to a single shared index. That keeps the existing structure, and other code probably reads these arrays by their own counters.

I still need to check every other path through both loops so that each array grows exactly once per channel. In particular, nCTCNPFlag and nCTCPFlag now advance right after nBandFlag in the second loop, so nothing below that point may advance them again for the same channel. A test should decode a buffer with unequal receive and transmit lengths and check the transmit value. It should also decode a run of channels where one in the middle has no transmit frequency or is empty, and check that the tone and DCS values of the following channels stay in place.